When the VelneVoService sends its "NOTC" message, every page that was ever constructed shows the not-connected alert, including pages hidden in the navigation stack. The alert should appear once, on the page the user is currently looking at, and hidden pages should stay quiet.

Right now this page subscribes to "NOTC" in its constructor and never unsubscribes. So for as long as MessagingCenter keeps the subscription, the page calls DisplayAlert whenever the service broadcasts, even when it is buried in the navigation stack or has been popped. With many pages doing the same, one broadcast can stack several identical alerts. It probably also keeps popped pages around longer than it should, though that depends on how MessagingCenter holds its references.

I will move the subscription into OnAppearing and add an OnDisappearing override that calls MessagingCenter.Unsubscribe<VelneVoService>(this, "NOTC"). That ties the handler to the page being visible, which is what we want, and it avoids passing "is this page on screen" state around. OnAppearing can fire more than once, so pairing each subscribe with an unsubscribe keeps duplicate handlers from piling up. I will subscribe before awaiting MakePage, so the alert is already wired while the page loads. The other pages that subscribe to "NOTC" need the same treatment.

A test should pin down that a broadcast reaches only the visible page, and that appearing more than once still shows the alert only once.